The glove shop tab no longer builds: its filtering code casts the shop's tab type to an option enum that no longer matches the type of the gear's `mainOptionType`. The tab should compile again and keep filtering gloves by their main option exactly as it does now.

Two places in the shop tab convert `eGloveShopType` to `GloveOptionType` and compare the result with `gloveData.mainOptionType`. The first is the new-item check, which maps non-matching gloves to -1 unless the type is ALL. The second is the per-type list builder. The gear data's option field is probably now declared as `MainOptionType`, so these comparisons no longer type-check. The smallest fix is to cast to `MainOptionType` in both spots and leave the conditions themselves alone. I would rather not add a mapping helper or change the shop enum, since that would widen the change. The nearby files are only tidying `using` lines, and those should be checked for the same build problem.

The cast only works if `MainOptionType`'s numeric values line up with `eGloveShopType` the way the old enum's did, and I still need to check that. A test should confirm two things. Each shop type lists only gloves whose main option matches it. In the new-item check, ALL still keeps every glove.